The stock valuation report is wrong when it is priced at balance price. Today the 'B' option divides ItemBPrice by the item's QtyinUnite, as if it were a pack price. But the balance price is already the price of one base unit. So any item packed in more than one unit comes out undervalued in both Price and Amount. Balance-priced stock should use ItemBPrice per base unit as it is. Purchase and sales pricing should stay as they are.

In getStockAmount, price selects PurchasePrice, ItemBPrice or SalesPrice by PriceType. unitPrice then wraps whichever is chosen in ROUND(price * 1.0 / QtyinUnite, 3). When QtyinUnite is not positive, it divides by 1 instead. Price and Amount are both built from that expression. This is correct for purchase and sales prices, which are pack prices. It is wrong for ItemBPrice, which holds a base-unit price. For 'B', every item with QtyinUnite above 1 gets divided down, and its Amount, which is Item_Qty times the unit price, shrinks by the same factor.

The simplest fix is to make unitPrice just the bare column when PriceType is 'B', and keep the divide-and-round expression for 'P' and 'S'. I would rather not multiply ItemBPrice back up or change how the column is stored, since other code probably reads it as a base-unit price and that still needs a look. One side effect is that the 'B' Price is no longer rounded to 3 places, though Amount is still rounded to 2. I also update the summary comment to describe 'B' correctly. A test should use an item with QtyinUnite greater than 1. It should check that 'B' returns ItemBPrice unchanged and Amount equal to Item_Qty times it, while 'P' and 'S' still divide by QtyinUnite.